The search engine still targets the Lucene.Net 3.0 API. Once the project's Lucene dependency moves to 4.8, it no longer builds. Several calls and types it relies on are gone: the writer constructor that takes a max-field-length argument, mutable per-field analyzers, deleting through a reader, term enumeration via TermDocs, disposable searchers, and the default field-sort scoring switch. Port the engine to Lucene.Net 4.8 while keeping the behaviour callers see the same. Indexing, re-indexing by id, conditional removal, the IsIndexed check and scored search must all work as before on a 4.8 index.

The engine is written against Lucene 3.0. The IndexRange method builds an IndexWriter with MaxFieldLength.UNLIMITED and then calls SetMergeScheduler. For each document it fills a PerFieldAnalyzerWrapper through AddAnalyzer and passes it to UpdateDocument. At the end it calls ExpungeDeletes. RemoveIndexIf opens the reader writable (GetIndexReader(false)), skips slots with IsDeleted, and deletes through reader.DeleteDocument, relying on disposal to commit. IsIndexed uses reader.TermDocs(...).Next(). Search disposes the IndexSearcher, and GetIndexSearcher turns on SetDefaultFieldSortScoring. None of these exist in 4.8, so the file has to move to the 4.8 equivalents.

For the writer, 4.8 puts the configuration into IndexWriterConfig. I'll construct that with LuceneVersion and the default analyzer, and set MergeScheduler = new SerialMergeScheduler() in the initializer. That keeps merges on the calling thread as before. The version alias becomes Lucene.Net.Util.LuceneVersion and the constant becomes LUCENE_48. ExpungeDeletes becomes ForceMergeDeletes. Dispose still commits, so the comment about rollback on an exception stays true.

PerFieldAnalyzerWrapper in 4.8 is immutable and takes its map in the constructor. So I'll collect a Dictionary<string, Analyzer> per document and build the wrapper at the UpdateDocument call. The analyzer factory can still return null for an untokenized field. That field is indexed NOT_ANALYZED_NO_NORMS, so the analyzer should not be consulted for it. Still, I need to check that the 4.8 wrapper copes with a null value in the map without complaint. The old code stored the same null through AddAnalyzer, so nothing new is introduced here. I'm keeping the Field/Field.Index construction. The 4.8 compatibility layer still accepts it, and rewriting it to FieldType/StringField/TextField would widen the change without need.

Readers can't delete in 4.8, and reader opening is now DirectoryReader.Open/IndexExists with no readOnly flag. So GetIndexReader loses its parameter. RemoveIndexIf will keep the reader only for enumerating documents. It opens a separate IndexWriter to delete by id term, and disposing that writer commits the deletions. The deleted-slot check becomes MultiFields.GetLiveDocs, which is null when the index has no deletions, so the skip must allow for that. Deleting by Term rather than by doc number means duplicate ids all go at once. UpdateDocument should prevent duplicates from existing anyway. Both the reader and the writer are opened inside _directoryGate, and the using declarations dispose the writer before the reader, so the commit happens while the gate is held.

For IsIndexed I'll use MultiFields.GetTermDocsEnum with the live docs and a BytesRef of the id. It returns null when the field or term is absent, so the check becomes null-safe and tests NextDoc against NO_MORE_DOCS. IndexSearcher is no longer IDisposable, so Search will null-check the searcher and dispose searcher.IndexReader instead. SetDefaultFieldSortScoring is gone. Since queries are run unsorted, scores are computed anyway, and I'll drop the call and its comment. The others still need a look for any callers of the removed readOnly parameter or any remaining 3.0 calls.

The tests should build a small on-disk library and pin the behaviour end to end: title boost ordering, the top normalised score being 1.0, prefix matching of the last word, and CJK matching. They should also cover that Replace via IndexRange with excludeIndexedIDs false does not duplicate a result, that IsIndexed is true after Add and false after Remove or RemoveWhere, and that an untokenized tags field matches only whole values. A case that searches after deletions will exercise the live-docs path, and IsIndexed should be checked on an id that was never indexed.